When an XML export is started and its save dialog is cancelled, the export still goes ahead and writes to the file used last time, overwriting an earlier export with content from a different drawing. Cancelling, or any other early stop such as a missing mapping, should leave every file exactly as it was. While this is being pinned down, exporting only the selected shapes should also be covered by a test, so that a partial selection keeps producing only those activities and transitions.

The export override calls base.writeFileOut first, because that call fills structure.XmlDoc. It then stamps the dateFormat attribute on the document element and writes the result, either through the transform or through structure.exportXML to VelteviaContext.CurrentExportFile. It does all this whatever the base returned. The comment there even says the base result is returned whichever output path ran. So when the user cancels the file dialog, the override still writes. CurrentExportFile probably still holds the path from the previous export, so an old file gets overwritten silently.

The fix is to look at the base result before stamping and writing. Judging by how it is used, writeable is true when the base stopped early, so the method should return that value at once and skip both output paths. I want the check in this override and not inside each output branch. It covers the transform path and the plain XML path together, and a missing mapping is handled the same way as a cancelled dialog. The outdated comment about returning the base result whichever path ran should go. How the base sets its return value still needs a look, so that I am sure true really means "stopped".

For the test, export Process.vdx as XML into a file and keep its content. Then open Export/Loose.vdx, accept frmExtract, cancel the save dialog, and check that exactly frmExtract and DialogForm were shown and that the earlier file's text is unchanged. Separately, select shapes 1, 2 and 4 under XPDL2 and assert that only "Begin" and "Do work" come out, with one transition.